On the Purchase screen, serial numbers can only be separated by commas. Users paste or type one serial per line, as they come off a scanner or a spreadsheet column. When they do, the lines run together into one bogus serial and the quantity comes out wrong. Entries on separate lines should count as separate serials, mixed freely with commas. The purchase total, the stock and the vendor's due should then reflect every serial. The product and serial grids on this screen should also not let users delete rows directly.

Right now the save path in the Purchase form walks `textBoxSerials.Text.Split(',')`. For each piece, it trims and skips anything empty before counting it toward `quantity`. A newline-separated list therefore becomes a single token like "T1x\r\nT2x", and Trim only strips the outer whitespace. So it counts as one serial with an embedded line break. The fix is to split on '\r' and '\n' as well as ','. A CRLF pair then yields an empty token between the two characters, and the existing `Trim().Length > 0` check already discards it. That makes Windows and bare-LF line endings both work without extra handling, and trailing blank lines are harmless. I prefer this over normalising the text first or switching to a regex. The empty-token filter is already there, and widening the separator set is the smallest change that keeps comma input behaving the same.

While I'm in the designer code, I'm setting `AllowUserToDeleteRows = false` on `dataGridViewProducts` and `dataGridViewSerials`. This matches the existing `AllowUserToAddRows = false`, so rows change only through the form's own actions. The groupBox1 on this and the other screens also gets an explicit Location and Size next to `Dock = DockStyle.Fill`, so the designer has consistent values.

The purchase test should mix both separators, e.g. "T1, T2\r\nT3", and pin down three distinct serials in stock. At a unit price of 250 plus the 4×5 case line, the total becomes 770. The vendor's `total_due` rises accordingly from 120 to 370.